The selection-changed handlers for the users, sync groups and history list views each copy the selected index into a local variable. They then turn it into a bool with a redundant ternary. This is small noise, but it makes simple handlers harder to read than they need to be. I want them written directly, with no change in behaviour.

Right now listView_users_SelectionChanged, listView_syncgroup_SelectionChanged and listView_history_SelectionChanged all follow one pattern. Each reads SelectedIndex into a local `index` and passes `(index == -1) ? false : true` to userSelected, syncGroupSelected or historyItemSelected. That expression is only the negation of the equality test. The local is used once, so it adds nothing. I'll pass `SelectedIndex != -1` straight to each call. The result is identical: true whenever any item is selected and false only when the index is -1. I could have kept the locals and dropped just the ternary, but a one-line handler reads better. The same tidy-up applies elsewhere in the project, such as the bandwidth and storage unit switches, which now switch on the combo box's SelectedIndex directly.

Nothing here needs new edge-case handling, because the comparison against -1 is unchanged. A test, if one is wanted, should only confirm that each handler still reports false with no selection and true with an item selected.